Filling combos and lists from a table that has a MANTENIBLE column fails when that column is not a true boolean. Some sources store it as 0/1, and some rows have it null. The current code throws, either on the cast or on parsing the text, instead of loading the control. MANTENIBLE should be read the same way everywhere: boolean, 0/1 and null all accepted, with null meaning false. That way the translation-by-CLAVE behaviour keeps working for those tables.

Two places in this class decide whether to translate a row's description through RGlobal using the CLAVE column. Both look at MANTENIBLE. The row-by-row branch does a direct (bool) cast on dr["MANTENIBLE"], which throws an InvalidCastException for DBNull or an integer. The combo setup reads the first row with Boolean.Parse on ToString().ToLower(). That fails with a FormatException for "0", "1" or an empty string from DBNull. The two paths also break on different inputs, which makes behaviour hard to predict. I want a single tolerant conversion used in both spots. Utilidades.ObjABoolean fits this. It probably already handles DBNull as false and numeric 0/1, but I still need to check its exact rules for strings like "true" or "1" and for other non-zero numbers.

A hand-written inline check in each place would repeat logic that is already there, so I'm not doing that. The rest of each condition stays as it is: the column checks, the Rows.Count > 0 guard, and the non-empty CLAVE. So the only thing that changes is how the MANTENIBLE value becomes a bool. The mantener flag is still taken from the original first row only. Other callers that read MANTENIBLE the same way probably need the same fix. Tests should cover a MANTENIBLE value of true/false, 0/1 and DBNull in both paths. A DBNull value with a non-empty CLAVE should end up translated, not throw.